In replays, every car's sprite is sized as if it were the first car, whether it is on the ground or mid-jump. Each car should show at its own size, taken from the properties of the car being replayed, so cars appear at the right scale during playback.

Right now the sprite-update loop in CarsManager sets ss.size from calc_car_sprite_size(0) for every car_ind. During a jump it multiplies that value by a perspective scale, which comes from jumpCamHeight and jump_altitude. The hard-coded 0 means every car borrows the first car's dimensions. The jump scale itself is fine. Only the base size is wrong. So I want to keep the jump scaling exactly as it is and change only where the base size comes from. I'll use calc_car_sprite_size_with_props, passing it CarResourceManager.properties(replay_manager.info.car_id) and the real car_ind. Both branches need this so that ground and jump stay consistent.

One thing needs a look: every index takes its properties from the same replay_manager.info.car_id. If replays can hold mixed car types, that might need per-car properties. A test should check that a non-zero car_ind gets a size that matches its properties, and that the jump case is that same size times the scale.